The battle-target code carries misspelled member names: the method that registers a unit with a BattleTarget is spelled "AddTagetUnit", and the field holding the primary unit is "mainTerget_". Drop-tracking flags on units have the same kind of typo ("isDropedItem_", "isDropedRare_"). These names are hard to search for and easy to mistype. Anyone reading or extending targeting or drop logic keeps tripping over them. The wanted outcome is correctly spelled names used consistently across the codebase, with no change in behaviour.

This file builds the target grids for skills and items. For each candidate unit it clamps the Y and X indices with ClampMax so they stay inside the targets array. It then calls AddTagetUnit on the cell and, in the per-unit case, stores the unit in mainTerget_. The whole-side cases fill a single BattleTarget named with Language.LT("全体"). The validation pass reads mainTerget_.fighter_.creature_ and marks a cell ng_ when skill 153 (変身) or an item passing Check(256) (化身) targets a unit with no creature. None of that logic is wrong. Only the identifiers are misspelled.

I am renaming the declarations on BattleTarget to AddTargetUnit and mainTarget_, including its constructor that sets them from targetUnit. Then I update every call site here to match. A rename is better than adding correctly spelled aliases beside the old names, because aliases would leave two ways to reach the same field and keep the typo alive. The drop flags on units become isDroppedItem_ and isDroppedRare_ in the same pass. Other references to these members probably exist in files I haven't touched yet, so I still need a project-wide search for the old spellings before building. Any reflection or serialization keyed on the old field names would also need a look, though none is apparent here.

Because this is purely a rename, the compiler is the main check. A build with zero remaining references to the old names is the real test. A quick regression check should confirm three things: a single-target cell still records its unit as mainTarget_, whole-side targets still collect every eligible unit, and transform skills and items still reject targets without a creature.